The generated EXEC statements that call the stored procedures drop the current session ID straight into the SQL text without quotes. When the session ID is not a plain number, the procedure calls come out as malformed SQL and the paging, navigation and search actions fail. The session ID should reach every procedure as a proper string literal, while a missing session still arrives as SQL NULL. This has to hold for every model that builds these calls, not only this one, so that lists, first/last/previous/next navigation and searches work for any session.

Each query builder in this file produces an EXEC string for SysDataSP by concatenating parameters. @UserEntryID and @SessionID both come from Utils.GetSessionValue and are appended as they are. The paging builder then adds @Search through Utils.valNull and @PageNumber/@PageSize as invariant-culture numbers. The four row-navigation builders follow the same shape, ending in @RowFirst, @RowLast, @RowPrevious or @RowNext. A further builder passes @EntryID_1, @EntryID_2 and @InvoiceFK_1 through valNull with the numeric flag. The session ID is the odd one out: it is the value most likely to be textual, yet it gets no literal handling.

That is the cause. If the session ID holds letters or dashes, SQL Server reads it as an identifier or as broken syntax rather than a value, and the whole batch fails. The fix is to wrap the session value so it becomes a quoted literal, except when it is null, where the output has to stay a bare NULL so the procedure still receives a real null. I'll route every @SessionID through a Utils helper, SingleQuotesExceptNull, that quotes non-null values and passes null through as NULL. If that helper isn't in Utils yet, I add it there. One function makes the rule uniform across all call sites.

I could instead reuse Utils.valNull, which this file already uses for @Search and the entry IDs. I'm not sure how its flag and empty-string handling would treat a session value, though. Changing how these calls quote would also put the other parameters at risk. A narrowly named helper that only adds quotes around non-null values is easier to reason about. I leave @UserEntryID as it is because it is probably numeric. Whether it should also be quoted is a separate question.

The same pattern appears in many models. Some use named parameters like @SessionID, some use @p2, and some pass the value positionally after UserEntryID, either in plain concatenation, in string.Concat-style argument lists, or in interpolated strings. Some call the helpers through the full namespace (ErpWeb.Services.MyCode.Utils) or through MyCode.Utils. Every one of them needs the same wrapping, keeping its existing qualification style so that it compiles. Edge cases to check: how the helper treats an empty string versus null, and whether it doubles any embedded single quote. That last point still needs a look, since a session value containing an apostrophe would otherwise break the literal. I also have to keep the commas and spacing of each builder intact so that the parameters after @SessionID still line up.

A test should build these query strings with a textual session ID and assert that @SessionID is followed by that value in single quotes. It should then clear the session and assert the output shows NULL without quotes. Covering at least one paging builder, one row-navigation builder and one positional-parameter builder would catch a missed call site or a shifted comma. The remaining parameters should come out exactly as before.